When the birth-kid skill fires, the host shrinks every time it triggers, because of a fixed scale factor. It should not shrink at all. The kid's invulnerability window should also start only when the skill triggers, always for the kid's own configured duration.

Right now, when SkillBirthKid triggers it multiplies host.transform.localScale by m_kidScale (0.8). If the host already has a SkillKid from an earlier trigger, it shrinks again, so repeated births keep compounding the shrink. It then adds SkillKid if missing and calls kid.SetGod(kid.m_godTime), which passes the kid's own field back to it. Separately, SkillKid.Start calls SetGod(m_godTime). So god mode is set both from Start and from the skill trigger, and the parameter adds nothing. I'm removing the scaling and the m_kidScale field outright rather than clamping it, since the shrink isn't wanted at all.

I'm also making SetGod parameterless, reading m_godTime internally, and dropping Start. The skill trigger then becomes the single place that starts invulnerability. Any other callers of SetGod(float) need a look. Anything that relied on Start to grant god time also needs checking, probably other spawn paths that add SkillKid. Tests should pin two things: host scale is unchanged after several triggers, and IsGod holds for m_godTime after each trigger.